The sprite-spawning scan in CheckForNewSprites uses local names that are hard to read: movy for the camera's Y position, nro_dalt for the map's column count, num for the marker decoded from a map cell, and row_esq for the tile row under the camera. There is also a stray "2.3Environment sprites" comment above SpriteLeftRightInvisible that carries no meaning. I want these names to say plainly what they hold and the stray comment gone, with gameplay left exactly as it is. The aim is that the level-marker spawning logic can be read and maintained without decoding abbreviations.

CheckForNewSprites takes the camera's Y as an int. It returns early when that value modulo Surface.TileDisplayHeight is under 5. Otherwise it computes the tile row from integer division and walks every column of Surface.mBoundMap. For each cell it shifts right by 8 to get a marker, skips zeros, and dispatches on Constants.Live. Every case zeroes the cell before doing anything else, so a later frame in the same row spawns nothing twice. Pause markers only increment Pause. The cannons and the big cannon are placed at the marker's own row times the tile height.

The logic is sound, and the existing comments already explain it well. The trouble is the locals. movy, nro_dalt, num and row_esq are unclear abbreviations. They sit next to comments that call three of the same values "camera position", "marker" and "row". A reader has to map one set of words onto the other across more than thirty switch cases. The intent is a pure rename: cameraY, columns, marker and row. Three of those match the vocabulary the comments already use.

I am renaming rather than restructuring. The repetition of "Surface.mBoundMap[row, j] = 0" in every case suggests hoisting the clear above the switch. I am deliberately not doing that. It would change behaviour for any marker value that hits no case: today such a cell is left untouched, and hoisting would wipe it. A table of factories would also be a larger change than this task asks for. Keeping every statement in place means only the identifiers change, and that is easy to check. The same goes for the early-return threshold of 5 and the shift of 8; they stay exactly as they are.

The care needed is mechanical. Every read and write of row_esq must become row, including the Y coordinates for SpriteCannon and SpriteLeftRightInvisible. The short name row must not shadow anything in scope. Each case declares its own sprite local, such as zigzag, cannon or wavet, and none is named row, columns or marker, so there is no clash. The cast changes from casting num to casting marker. I am also deleting the "2.3Environment sprites" comment above SpriteLeftRightInvisible, since it labels nothing meaningful.

The same cleanup applies to a few sprite classes. Chaser bullets held in a variable called theSpriteUFO become theBullet. The interpolation factor a in the carrier movement becomes fraction, and its comment is reworded to match. In the boss update, the m-prefixed locals mBulletChaser, mCircular and mValidatePosition lose the prefix that wrongly suggests they are fields. mCircularBullets is a real field and keeps its name. After the edits I still need to look for any leftover reference to the old names, though the compiler will catch those.

No behaviour should move, so the test is one of equivalence. Load a level, advance the camera across rows, and record which sprites spawn, their types, their positions and the final Pause count. This should match a run taken before the rename. It is worth checking at a camera Y where the offset within a row is below 5, to confirm nothing spawns there. A row containing a cannon should also be checked, to confirm its Y is still row times TileDisplayHeight and its X offset is still plus 10 for the left cannon and minus 10 for the right. A second scan of the same row should produce no duplicates.